The HUD label that shows the gun's bullet capacity after the "/" builds its text with `string.Empty+GunJS.bulletCapacity`, which looks out of place next to the rest of the GUI code. Make it use the same plain empty-string concatenation style, so the file reads consistently. The on-screen result must stay the same.

In the OnGUI section of GameController, the ammo readout draws a "/" label and then a label for the capacity. That capacity label turns the number into text by concatenating it onto `string.Empty`. The neighboring labels are written in a more direct style, and `string.Empty` stands out when reading this block. Nothing is broken: `string.Empty` and `""` are the same value in C#, so the label text is identical either way.

I'll write the capacity label's text as `""+GunJS.bulletCapacity`. The same rect, the same `guiSkin.customStyles[0]` style, and the same value stay in place. I considered switching to `GunJS.bulletCapacity.ToString()`, but that would break from the pattern I'm aligning with, so I'm keeping the concatenation. No other code depends on this, and behavior does not change. The only useful check is a visual one: the HUD should still render the capacity number after the "/".